When a script runs its addbeacon step in this scene, nothing appears. The step expects an existing beacon to copy and recolour, and the scene has none. The scene needs a hidden template beacon so scripted beacons show up in the step's colour.

The scene setup attaches the script system (ScriptSystemNewUI), its captions and buttons, and the script queue to the core object. Nothing in it creates the object that the addbeacon step reads from. According to scriptaddbeacon.cs:21, the step takes the first child of a GameObject named "LShaft" and copies it. At :58-59 it sets that copy's beam material and light to the step's colour. With no "LShaft" in the scene, the lookup fails, so any script using the step cannot place a beacon.

I plan to build a minimal template right after the script system is set up. The template is a root "LShaft" with a "Shaft" child that carries LightShaft, and under Shaft a "Beam" cylinder made with the existing Shape helper that also has a Light. The Beam needs both a renderer and a Light because those are what the step recolours. I could change the step to create its own beacon instead. I prefer leaving that code alone and giving it the structure it already expects.

I deactivate Shaft so the template itself never renders. That means the step probably has to activate its copies, which still needs a look. If the step finds its child components by name or by type, the names "Shaft" and "Beam" and the component layout have to match what it searches for. A test should run an addbeacon step and check two things: a visible beacon appears whose beam material and light carry the given colour, and the template stays hidden.